The protobuf serializer's read and write paths for `EarningType` still refer to members such as `KNOW_SOMEONE`, `FAN`, `SELFIE` and `ANY_SOCIAL`. These names don't match the game's current earning types, which cover base, result, rank-difference and round rewards, staff salary, unique entry, match and tournament currency rewards, and so on. The serializer should name the real `EarningType` members so that saved and transmitted earnings round-trip as the right kinds. Existing data must stay readable, so each wire number has to keep meaning the same slot it does today.

Today the `EarningType` writer writes a field header as field 1 with wire type Variant. It then switches on the value and writes a fixed integer for each case: 1, 2, 4, 8, 15, 16, 32, 64, 128 and 240. Any other value falls to the default branch. The reader does the reverse: it reads an int32, maps the same ten numbers back to enum members, and calls `ThrowEnumException` for anything else. The mapping is one-to-one, but the member names on both sides come from a social or fan vocabulary: `KNOW_SOMEONE`, `KNOW_MORE`, `SPONSOR`, `HAVE_SE`, `GIVE_ENERGY`, `SOCIAL5X_EARNINGS` and others. Those names probably no longer exist on `LorriTra.DataModel.EarningType`, which now describes reward sources in the tennis game. The serializer is out of step with the type it serializes.

The cause is a naming mismatch, not a format problem. The same stale pattern shows up in sibling serializers for `ProfileType`, `MatchKeyMoment`, `OrderStats`, `BodyItemState` and `GameState.NTUECheckPoint`. In each of those, the numbers stay put and only the member names need to match the model. I'll treat `EarningType` the same way. `BASE_REWARD` takes 1, `RESULT_REWARD` 2, `RANK_DIFFERENCE_REWARD` 4 and `ROUND_REWARD` 8. `STAFF_SALARY` takes 15 and `UNIQUE_ENTRY` 16. `MATCH_EXPERIENCE_REWARD` takes 32, `MATCH_SOFT_CURRENCY_REWARD` 64, `TOURNAMENT_HARD_CURRENCY_REWARD` 128 and `LEVELUP_HARD_CURRENCY_REWARD` 240.

I could instead cast the enum to int and back, or reorder the cases to follow declaration order in the enum. I'm rejecting both. A cast would silently accept unknown values on read and would drop the explicit `ThrowEnumException` path. It would also tie the wire format to whatever numeric values the enum happens to declare, and I'd have to confirm those match the numbers here before trusting it. Reordering would make it easy to shift a number by accident. Keeping the switch and swapping only the names position by position keeps the wire contract visibly identical and keeps it in line with the other enum serializers.

The odd values need care. 15 and 240 aren't powers of two, unlike their neighbours. 240 is 16+32+64+128, and 15 is 1+2+4+8, so they may once have been combined masks. Whether the new members carry that meaning is unclear. Either way, the reader treats them as plain discrete values, and I won't change that. I also need to check whether the real enum declares members beyond these ten. Any extra member would hit the writer's default branch and fail at serialization time, so I should look before assuming ten is complete.

Beyond this file, every serializer that references `EarningType` by member name needs the same update, and the sibling enums are being aligned alongside it. I also need to look at callers that compare against the old member names, such as UI or analytics code. They would stop compiling once the names are gone, and that is the desired signal. The other files in the model probably need the same treatment and should be checked rather than assumed.

A test should round-trip every `EarningType` member through Write and Read and assert that the same member comes back. It should also pin the exact integer each member writes, so any renumbering fails loudly. A third check should feed the reader a number outside the ten, say 3, and confirm that `ThrowEnumException` fires. Decoding a fixed byte sequence for value 240 into `LEVELUP_HARD_CURRENCY_REWARD` would guard compatibility with stored data.